Several local names in the main form say something other than what the variables hold, which makes the code easy to misread. A value read from the ProviderCertIssuedBy setting is called a thumbprint in one place and a PSD status in another. A flag that is true when a file's extension is restricted is called "allowed". Results of message searches are called access tokens, and unused out values are given names. I want these names to match what the code really does, with no change in behaviour, so that later readers do not act on the wrong meaning.

The form reads ProviderCertIssuedBy twice, once from the "QuariVio" section and once from "SecureSend". The first value goes into a local named activIdThumbprint and is passed to CertificateStoreHelper. The second goes into setPSDStatusWithIssuedBy and is passed to SecureSendHelper. Neither name describes an issuer value. Anyone who reads the first one would likely think the certificate store lookup works by thumbprint. I am renaming both to providerCertIssuedBy. They are in separate scopes, so the same name does not clash, and it matches the config key.

The worst case is in the file-attach loop. isFileAllowed is set from RestrictedFileExtensions.Contains(...), and its true branch collects the extension as restricted and does not attach the file. The name says the opposite of the logic. The comment above it already describes the restricted set correctly, so only the variable is wrong. I am renaming it to isFileRestricted and leaving the condition alone. Inverting the test to match the old name would change behaviour and move the comment out of line with the code. In the else branch, file1 becomes fileDetail. The totalSize update and its invariant comment stay as they are.

SearchMessages returns whether the search worked, but every call site stores that in hasAccessToken, hasAccessToken1 or hasAccessToken2. Those names suggest a token check rather than a search result. I am renaming them to searchSucceeded, and in the advanced search to sentSearchSucceeded and receivedSearchSucceeded. That way the comment about a failed Sent search aborting while a failed Received search only drops results reads directly against the names. The hasAccessToken locals that hold GetSessionToken results are accurate, so they stay. Their unused out var result becomes a discard. The code already uses out var, so the language version supports discards. The SearchMessages calls keep their named outs because the results are used.

In the three cell-click handlers, headerCellColumnIndex is a copy of e.ColumnIndex. It is taken only after IsANonHeaderLinkCell has passed, so the cell is explicitly not a header. I am indexing the Columns collection with e.ColumnIndex directly instead of inventing a better name for a one-use local.

A similar mislabel sits in the provider search helper. The placeholder argument in SearchForProvider is commented as a subspecialty id, but that position takes the email. I am correcting that comment and its explanation in the same pass so the blank argument is described correctly. No call arguments change there.

Nothing here should change behaviour. Every edit is a rename, a discard, or the inlining of a local that held the same value. Still, a test should cover the two points where a wrong name could lead to a wrong edit later. First, attaching a mix of files whose extensions are and are not in RestrictedFileExtensions, in mixed case. Only the allowed ones should be added, totalSize should equal the sum of their FileSize, and each restricted extension should be reported once. Second, the advanced search when the Sent search fails, which should return with the grid's old rows kept, and when only the Received search fails, which should still show the Sent results.